The inch ruler is broken: with Inch as the unit, its numbered marks and ticks land far apart instead of one inch apart. Separately, a merge template that contains the [@0] placeholder (column "none") fails instead of producing text. Both should behave sensibly. An inch ruler should mark real inches at the screen DPI, and [@0] should expand to an empty string. Tests should pin down both behaviours.

The ruler spaces its numbered marks by Unit.Scale × ZoomFactor × dpiX. MeasureUnit.Inch carries a scale of 660, while px uses 1. At 96 dpi each inch would therefore span tens of thousands of pixels, so almost nothing shows on the ruler. Rather than special-casing Inch in the ruler, I'll set its scale to 1, which makes the step for one inch equal dpiX. The doc comment then only needs to warn about px. For the test I'll render an HRuler of 400×26 in inches at dpiX 96 with DrawToBitmap. I'm assuming ZoomFactor defaults to 1; that still needs a look. With the ruler's 20 px margin, the taller half-inch ticks should sit at 68, 164 and 260. They reach Height/2 + 2, so sampling row 15 separates them from the shorter quarter ticks.

In MakeTextWithTemplate, [@n] is 1-based, so [@0] gives columnIndex −1. The only guard is fields.Length <= columnIndex, so fields[-1] throws. I'll also reject negative indexes so the placeholder becomes empty. While I'm here, the field value goes into Regex.Replace as the replacement, so any "$" in it is read as a substitution; I'll escape it as "$$". The test should cover an expert template built by MakeTemplate that mixes [@1], [@0] and [@2], and a bare "[@0]様" that should yield just "様".